The world map menu screens (save, load, manual, debug, key config, free battle, option, trophy) each identify the confirm dialog's type and answers, the main-menu item to animate back to, and the sequence to return to through their own mix of older enumerations. These names are inconsistent from screen to screen, and several are being retired, which leaves the screens out of step with the rest of the world map code. Every screen should refer to these values through one shared set of names, while keeping its current behaviour: how the dialog opens, how Yes and No are read, and how it returns to the menu.

The save screen refers to four separate enumerations. It opens the confirm dialog with `eDialog3Type_UD2.NONE`. It reads the answer by comparing `GetSelectPos()` against `eDialog_YN.SELECT_0` and `SELECT_1`. On cancel it calls `StartMainAnimation` with `eWMMainLabel.MENU` and returns through `Scene_WorldMap_Behaviour.eSequence.MENU_MAIN`. The sibling screens do the same job with still other names, such as `WorldMap_Menu_Top.eCommand`, `Page_CommandMenu.MenuID`, and `Scene_WorldMap_Behaviour.Seq.MENU` or `MENU_OPERATION_SUB`. I want all of them to use one vocabulary: `eWorldMapSeq.Menu` for the return sequence, `eWorldMapMenu` for main-menu items, and the dialog's own `UIDialogCommon.eSelect.YES` and `NO` for the answer.

I am not adding aliases for the old names. Aliases would keep two vocabularies alive, and the other screens are moving at the same time, so a clean switch is simpler. The switch has to preserve behaviour, and I need to confirm a few values first. The dialog type becomes a literal 0, which is only correct if `NONE` was 0. `YES` and `NO` must match the positions `SELECT_0` and `SELECT_1`, because the buttons are laid out with Yes first. The main animation now receives `eWorldMapMenu.MAX` where it used to receive a menu label. I still need to check that `StartMainAnimation` treats that value the same way, probably as "no particular item".

The load, manual, debug, key config, free battle, option and trophy screens get the same substitutions where they use those names, except that free battle passes `eWorldMapMenu.FREE_BATTLE` rather than `MAX`. The option and trophy screens also pass `eWorldMapSystemMenu.MAX` to the sub-menu animation, and they now return to the same menu sequence as the others. They still set `startSubMenu` to true beforehand, so they should still reopen on the sub menu. Any test should cover three paths on the save screen. Cancel goes back to the menu sequence. Yes runs the save, writing `SlotData1` and re-initialising `SlotData2`. No drops back to the `MAIN` phase.